Opening context help (F1 or the Help context menu item) on a form or user control where no control has focus crashes with a NullReferenceException. Help requests in that state should do nothing quietly instead of crashing. The same pattern recurs across many forms throughout the solution.

Each help handler, here the one at the top of the file and JALVOTIXHelp_ContextMenu, starts by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When nothing on the form holds focus, ActiveControl is null, so that first dereference throws before any help lookup happens. The fix is to short-circuit on ActiveControl being null inside the existing condition. That keeps the original Tag-or-Parent-Tag logic word for word and just skips the block, leaving the file name empty. I'd rather do this than add an early return or restructure, because the identical one-line guard has to go into many other forms and user controls, and a uniform edit is easy to review. I'm deliberately not touching the separate hazard the existing comment notes, the ToString on a null Parent.Tag. Parent being null also still needs a look.

A test should invoke each handler with no focused control and assert that no exception is thrown. It should also confirm that a focused, tagged control still resolves the same help target as before.